The test project's C# files put opening braces at the end of the line (K&R style), as in `namespace BralaVio.Tests {`, `public class FightTests {`, `try {` and `} else {`. The rest of the codebase, and the usual C#/Visual Studio convention, puts every opening brace on its own line (Allman style). The mismatch makes the tests look foreign next to the game code, and it can clutter future reviews once an editor's formatter starts reflowing them. The wanted outcome is that every test file uses braces on their own lines throughout, with no change to what any test does.

The fight tests, like the social, config-data, equip tests and the Isolated helper, open every block on the same line as its header. That covers the namespace, the class, each [Fact] method, helpers like Rolls, Item, Score and Buffs, and the for loops, if/else, try/catch/finally and foreach blocks. Nothing about behaviour is wrong. The need is purely the brace layout, which differs from the convention the project and standard C# formatting expect.

I am treating this as a pure reformat. Every opening brace moves to its own line at the indentation of the statement it belongs to. Chained forms such as `} else {` and `} catch (TargetInvocationException e) {` split so that the closing brace, the keyword and the new opening brace each get their own line. Tabs stay as they are. Only the brace position and the line breaks around it change.

Some things deliberately stay the same. Single-line constructs that have no braces, like `if (hit.damage == 0) continue;` and `while (Num(10010) < before + 1) Give(1, 106);`, stay on one line, because adding braces would be a style change beyond the layout. The one-line constructor body `public Context() : base(true) { }` in Isolated also stays as it is. An empty body on one line is normally allowed under Allman rules, and expanding it adds nothing. Comments keep their position directly above the [Fact] attributes and helper methods, so the descriptions stay attached to the tests they explain.

I could run a formatter with a rule-driven configuration across the whole project instead of editing by hand. That would probably give the same result and is what I'd lean on to catch every file. The hand check is still worth doing, because a formatter may also touch spacing, using ordering or the single-line statements above. I want none of that mixed in, so the change reads as brace placement only. Other test files beyond the ones I'm looking at need the same pass, so that no file is left in the old style.

A few edge cases need care. Nested closing braces followed by `else` or `finally` must not lose a brace or leave code in the wrong block. In Rolls the crit and plain branches each hold an Assert.InRange, and moving their braces must keep each assert in its own branch. In Isolated.Run the catch that rethrows the inner exception through ExceptionDispatchInfo and the finally that unloads the Context must stay in the same order and scope. The same goes for the guard in Context.Load that returns null for xunit, System and Microsoft assemblies or missing files. Expression-bodied lambdas such as `p => Assert.Empty(p.friends)` have no braces and stay untouched.

For verification, no new test is needed. The existing suite is the check. The project must still compile, and every test must pass with the same results as before: ShotDamageFollowsAttackDefenceAndCrit, ScoreCountsHpStreakAndTimeAndGivesStars, the buff, controls and shot-before-start tests, and the social, equip and config-data ones. Any difference would mean a brace moved a statement into or out of a block, which is exactly the mistake this pass must not make.